The friends' homes list beside a room does not reliably show its rows where players expect. Rows for visitable friends should appear under the list panel itself, not wherever the template happens to sit, so the visit page shows the right friends and clicking one lets the player enter that friend's home.

Today the refresh takes the template's own parent as the container. It walks that parent's children from the last down, handling old rows, and new copies presumably go under it too. That only works if the template sits directly inside the list. If the template is kept elsewhere, which I suspect, the rows land outside the panel holding HomeFriendListPanel. The sweep then also runs over the template's siblings rather than the list's old rows. Using the component's own transform ties both clearing and placement to the panel the component is attached to, whatever the template's location. I'll also say this in the class summary.

The loop body still needs a look. It must leave the template alone if the template does end up under this transform, and must not destroy non-row children such as a title. A test should open the visit tab and feed a friend list and a visit page. It should then find exactly one row per friend under the list, each with a name, and check that clicking a row's button sends the enter-home request.